The battle test for a mech's running jump calls the jumping interface directly. Because of that, it never checks the path a player actually uses: pressing the jump button on the mech's jump ability. The test should start the jump the way gameplay does, so that a broken wiring between the ability and the motion/animator jump is caught. The existing assertions on the animator and dynamics should stay.

Today the test builds the mech with MakeFullMech at the origin, looks up IJumping via Iface.FindIface, and calls jumping.Jump() after the mech is running. That proves the low-level jump works. It does not prove that the button-facing JumpAbility reaches it. I'd rather drive the test through JumpAbility.OnAction(), the entry point the button uses, so the test covers the full chain. The IJumping lookup then has no use and can go. The later expectations can stay as they are: the animator's "jump" bool goes true, the jump waits for the jump state, then the mech pushes up and along the move.

A fresh mech probably does not carry a JumpAbility, so I'll use the MakeFullMech overload that takes an explicit value (1000f) and a body callback. In the callback I add the component and set its serialized fields with the Serialized helper: _duration to 1f, an empty _equipmentSlotIndex, and an empty mutatorComponents array. Leaving these null could probably break OnAction. I still need to check that the overload's 1000f matches what the default call used, so the running-speed assertions earlier in the test still hold.